The tutorial setup in ToyRaceView puts two balls on the tutorial checkpoints. The ball1 rotation code caches the transform in a temporary local, while ball2 is handled directly. The two balls should be set up the same way so the code is easy to read and maintain.

In the tutorial setup, two balls are attached with SharedFunctions.AttachPrefab at TutorialCheckpoint1 and TutorialCheckpoint2. Both then get the same local rotation, Quaternion.Euler(90, 0, 0). For ball1, the code first stores ball1.transform in a local called transform1 and sets the rotation through it. For ball2, it sets ball2.transform.localRotation directly. The variable saves nothing: it is used once, and the other ball skips it. It only adds noise and makes the two setups look different when they are not.

I'll remove transform1 and set ball1.transform.localRotation directly, as ball2 already does. The behaviour stays the same: both balls still get the same rotation, in the same order as before. I could hoist both transforms into locals instead, but that adds lines for no gain. A quick check should confirm that both tutorial balls still come out rotated 90 degrees on X.